Monsters whose move speed is lower than the frame rate never move: they sit where they spawn instead of walking toward the hero. Faster monsters also lose the fractional part of their speed. Every monster should move at its configured speed.

Everywhere a monster moves, the step is m_fFPSValue_2 * (nMonsterMoveSpeed / m_nFPSValue). Both operands of that division are integers, so it truncates. Any speed below m_nFPSValue gives zero, and other speeds are rounded down. This affects the approach toward fStandardPositionX, the walk back off screen that deletes the monster past 0 or 1920, and the pass-through path that flips m_nMovingType. I'll cast m_nFPSValue to float at each site. Reordering the multiplication would also work, but a cast changes nothing else and reads the same at every call.

Once slow monsters move, a flyer that strikes and leaves can now delete itself mid-test. That is probably why GameplayTests' monster count would shift, so that test should clear the wave's monsters before summoning. The new test sets goblin speed to 30 and spawns it at 300. After 60 frames it checks that x lands roughly half a unit per frame further on, between 310 and 345.